The map distance helpers are hard to read and easy to misread. The great-circle distance routine uses opaque variable names that need a comment to decode. Both region-and-zoom calculations name the smallest longitude "east" and the largest "west", which is backwards, and one spot carries a comment to warn readers about it. Anyone touching this code could easily "fix" the wrong thing. I want the names to say what the values are, so the code reads correctly without warnings, while every computed distance, center and zoom stays exactly as it is today.

GetDistanceKm is a standard haversine: it converts both latitudes and the first longitude to radians, takes the longitude difference, builds the haversine term, turns it into a central angle with Atan2 and scales it by EarthRadiusInKilometers. The math is fine, but the locals are called d1, num1, d2, num2 and d3, so the comment has to explain what num2 and d3 are. I'll rename them to lat1, lon1, lat2, deltaLon and haversine and shorten the comment to the part that still adds something: the Atan2 step and the radius multiply. The expressions stay exactly as they are. Only the identifiers change, so the floating-point results should be bit-for-bit the same.

The real hazard is in the two region-and-zoom methods. Both set eastLng to lngs.Min() and westLng to lngs.Max(). On a normal map, smaller longitudes are further west, so these labels are inverted. The first method even has a comment admitting it. The code works only because the names are never relied on for direction. They are averaged into lngCenter and passed straight to GetDistanceKm. Someone who trusts the names later, for example when building bounds for a map control, would get a mirrored box.

I could add a louder comment, or rename the variables to minLng and maxLng. The first leaves the trap in place. The second is neutral but loses the compass vocabulary the surrounding code already uses with southLat and northLat. So I'll just swap the assignments: westLng gets the minimum and eastLng the maximum. That matches south/north, and the warning comment can go. Then I update the uses in both methods. lngCenter becomes (westLng + eastLng) / 2. Addition is commutative, so the value is unchanged. The distance call becomes GetDistanceKm(westLng, southLat, eastLng, northLat). That still passes the minimum longitude with the southern latitude and the maximum longitude with the northern latitude, in the same argument positions as before. The existing comment about measuring from the smallest-lat/lng corner to the largest stays accurate. Both methods need the identical edit, or they would drift apart in naming.

Nothing outside these method bodies should be affected, because all of these are locals. Still, it's worth a quick search for any other place in the project that computes east/west from min/max with the old inverted convention, so the naming ends up consistent everywhere.

Because this is meant to be a pure readability change, a test should pin down the current outputs, not new behavior. It should check GetDistanceKm for a couple of known coordinate pairs, including identical points giving zero and a pair with longitudes in opposite order. For both region methods, given a fixed set of points, it should check that the returned center latitude, center longitude and span match the values computed before the rename, including the case where minimumSpanKm dominates because all the points are close together.